Several test classes under the Brineria test project each keep their own private copy of the same helper for building a named UI child object with a RectTransform and optional components. The copies can drift apart. The tests should share one helper so window-link setup is built the same way everywhere.

Right now this store test class, and four game test classes, each declare a private static Child(parent, name, params Type[] components). It creates a GameObject with a RectTransform, parents it, and adds each requested component. A fifth game test has a narrower Child(parent, name) with no component parameter. These are the same idea copied around, and the narrow one already differs from the rest. The test support class TestGame is already used for Unload and similar setup, so I'll put one internal static Child there with the params signature. A call with only a parent and name still binds to it with an empty components array. That covers the two-argument callers too.

Each class then drops its local copy and adds `using static Brineria.Tests.TestGame`, so the existing unqualified Child calls still compile without edits. If a class still kept its own Child, the local method would probably hide the imported one, so every copy has to go together. Behaviour stays the same, so the existing tests themselves are the check. They should still find children by the names the window links ask for.